The social adapters and the code that consumes their responses use bare integers everywhere for result codes. The VK mobile adapter is one of the heaviest users: 10 means success, -11 an HTTP error, -12 a timeout, -13 a cancelled login, -14 an illegal token, and 0 an unknown failure. A reader has to remember what each number means, and a single mistyped literal silently changes behaviour. I want every result code in the VK adapter, and in the places that produce or check the same codes, to be readable by meaning, with the same numeric values and behaviour as today.

Today the VK mobile adapter sets and compares `Code` on `BaseResponse` and `LoginResponse` using raw literals. The session-restore path switches on `checkTokenResult.Code` with cases 10, -12, -14 and -11. `OnCheckTokenFinished` starts at 0 and moves to -14, -11, 10 or -12. The profile, friends, photo-upload and wall-post handlers map `HttpResponseType.Success`, `Timeout` and `Error` to 10, -12 and -11. The invite flow reports 0, 10 or -11, and the web-view login reports -13 with "Cancel" when the returned string is empty. The meanings are consistent, but they live only in the reader's head.

The need is readability and protection against typos, not a behaviour change. The same numbers appear in the OK adapter, `BaseSocialAdapter`'s generic HTTP mapping, `SocialWorker` and `AuthWindow`. All of them have to move together, otherwise the codebase ends up half-named and the literals keep being copied.

I'll name each code on the response type it belongs to. The generic outcomes go on `BaseResponse`: `CODE_SUCCESS`, `CODE_HTTP_ERROR`, `CODE_TIMEOUT` and `UNKNOWN_ERROR`. The login-specific ones go on `LoginResponse`: `CODE_CANCEL` and `CODE_ILLEGAL_TOKEN`. I still need to confirm these exist on those classes, or add them. An enum is the other option the code suggests, but `Code` is an int, and `SocialWorker` even assigns 666 to it, so an enum would ripple into the field type and every consumer. Plain named integers keep the field untouched. These values are used as `switch` case labels, so they must be `const`, not `static readonly`, or the switches will not compile. Their values must equal the old literals exactly: 10, -11, -12, -13, -14 and 0.

Several edge cases need care during the rename. In `OnCheckTokenFinished` the initial 0 is a real fallback: if the HTTP type matches no case, the caller sees 0. It becomes the unknown-error constant, not success. The wall-post code only sets success when there is no error object or its `error_code` is empty, and the default must still carry through. The invite ternary that picks between HTTP error and success based on `IS_ONE_SUCCESS_REQUEST` keeps the same branches. The session-restore switch has no default, so any code outside the four named cases still falls through untouched, same as before. I'll keep the -14 case referencing the `LoginResponse` constant even where the switched value is a `BaseResponse`, because the check-token handler produces it.

Beyond this adapter, the same substitution applies in several places. The OK adapter's restore switch and its HTTP mappings need it. So do `BaseSocialAdapter`'s shared HTTP handler, `SocialWorker`'s success checks (sync finished, login finished, friends, post, invite, request) and `AuthWindow`'s success check and cancel default. In `SocialWorker` there is an assignment of -11 immediately overwritten by 666. I'll only rename the literal there and not touch the surrounding logic in this change. Any other consumers comparing `Code` to literals probably exist too, and they need a search.

Since nothing should behave differently, a test should pin the constant values themselves: success is 10, HTTP error -11, timeout -12, cancel -13, illegal token -14, unknown 0. A stray edit to a constant would otherwise silently break the saved-session and server-facing logic. Beyond that, a test feeding the check-token handler a timeout, an error, a success payload and an illegal-token body should yield the same codes as before. So should the web-view login with an empty string.